The wheel's jump-to-middle step sometimes fails to find the sector containing the stop angle, or matches the wrong one. It should find the sector for any stop angle, whichever direction the sector angles are listed in, so the wheel lands in the correct sector.

JumpToMiddleAsync walks sectorAngles in reverse but seeds startAngle with sectorAngles[0]. The first comparison therefore pairs the last angle with the first one, which are not neighbours. The match test also assumes nextAngle is the upper bound and startAngle the lower one. When walking backwards, or when the list is ordered the other way, that assumption breaks and a stop angle inside a real sector never matches. I'm assuming startAngle is carried forward to nextAngle further down the loop; I still need to confirm that.

My fix is to seed startAngle with the last element and skip that element in the reversed walk, so every step compares true neighbours. I'll then test containment against the min and max of the pair rather than fixing which one is the bound. That avoids sorting the list or depending on one direction. Both ends are inclusive, so a stop angle on a boundary matches the first pair reached in the reverse walk. Tests should cover a stop angle inside each sector and one exactly on a boundary, with both ascending and descending angle lists.